The static factory on IwPlanarIsoCurve that builds a planar iso curve from a surface ray is named `bbi`, which says nothing about what it does. Call sites in the Brep point-classification code are hard to read because of it. The method should have a descriptive name that says it returns a planar curve only when the iso curve is planar. Its behaviour must not change.

In two places in this Brep file, for the U direction and the V direction, I compute a scale from one hundredth of the bounding-box diagonal and call `IwPlanarIsoCurve.bbi`. I pass the surface, the direction, the constant parameter (loPoint2d.x or loPoint2d.y), the scale and the ray curve, then branch on whether the result is null. The doc comment on the method already explains the contract: the method returns a curve only when 17 samples lie within dScale of the plane through the start, middle and end points. It returns null when the curve is not planar or when those three points are collinear. The name `bbi` conveys none of this. I'm renaming it to `CreateIfPlanar` so the nullable result reads naturally at each call site.

This is a pure rename. The signature, the argument order and the null handling all stay the same. I only update the declaration and these two callers. I should still search the project for any other reference to `bbi` on this class. Existing tests of ray classification against planar iso curves should pass unchanged. No new behaviour needs testing, beyond the project compiling.